On the service selection page, a service card that is already on screen keeps its old background colour when the selection changes. Picking a service does not highlight its card, and Clear All leaves cards highlighted. Cards should always show whether their service is currently selected, so the kiosk user can trust what they see.

Today each card binds its BackgroundColor to "." through IsItemInCollectionConverter, with the selected collection passed as the converter parameter. The binding only re-evaluates when the card's BindingContext changes. Adding to or removing from the collection, whether by a toggle or by Clear All, never tells the binding anything, so a card already built keeps whatever colour it got first. I could force the cards to rebuild or raise a change notification by hand. A cleaner fix is a MultiBinding: the item itself, plus the collection's Count with the collection as source. Every toggle and Clear All should change Count, so the colour is recomputed. The collection still goes in as ConverterParameter.

The converter also has to implement IMultiValueConverter. It takes values[0] as the item and sends it through the existing single-value Convert. The other value is ignored, since it only serves as the change trigger. I keep IValueConverter on it because other bindings probably still use it that way. The test should create a card from the template and bind it to a service. After picking that service, the card's colour should differ from its starting colour. After Clear All, it should go back to the starting colour. The rest of the check-in flow should still finish.